Loading a component collection always reads every matching row, which is slow and heavy on large tables. Callers need to be able to ask a collection for one page of records at a time, choosing the page size, and then move to the next page. They also need to know whether more records remain. When paging is not turned on, a collection should load everything as it does today.

Today the collection builds its SELECT, whose ORDER BY always ends with the key column, and passes the result of Provider.Fill straight to TakeRows. The base component's Load does the same through QueryBuilder. Neither keeps the query, so there is nothing to re-run for a later page. I'll route both through one virtual LoadSql(sql, values) in the base class. The collection overrides it to remember the SQL and its parameters and reset the page to zero. A LoadPage helper then adds LIMIT and OFFSET when IsPagingEnabled is set and PageSize is above zero. Because the query always ends its ordering on the key column, the page order stays stable.

To set HasMoreRecords without a separate count query, I fetch PageSize + 1 rows. If the extra row arrives, there are more records, and I drop it before TakeRows. LoadPage copies the saved values list each time, so the limit and offset parameters don't pile up across pages. Their names follow the @p plus index pattern. Whether the provider binds them that way, and whether every target database accepts LIMIT/OFFSET, still needs a look. PageNext returns Result.NoDataFound when no more records remain; otherwise it moves the page forward and replaces the loaded rows. The collection interface needs the new members too. A test should load five rows with a page size of two and expect pages of 2, 2 and 1, with HasMoreRecords true, true, then false. It should also check that PageNext afterwards returns NoDataFound and that a load with paging off returns all rows.